The launcher's self-test code is harder to read than it needs to be. In the section that checks the window helper rules, every call spells out the full namespace path of the rules class, even though the tests already sit in the launcher namespace. The repetition makes each assertion long and hides what is being compared. The same section should read plainly, using the short class name, while checking exactly the same things: server addresses are hidden, extra arguments are joined, and setup runs after a patch only when needed. No test outcome or message may change.

Right now every LauncherRules call in the "창의 판단 함수" section names LauncherNet.Ui.LauncherRules by its full path. That covers HideServerAddresses, JoinExtraArgs and ShouldCheckSetupAfterPatch. The file is already inside namespace LauncherNet, so the outer prefix adds nothing, and inside multi-line Check expressions the long path pushes the real comparison off to the right. The JoinExtraArgs check is the worst case: the full call appears twice, once in the condition and once as the detail value printed on failure.

The simplest fix is to call the class as LauncherRules throughout the section. For that to compile, LauncherNet.Ui has to be visible as an imported namespace, so I need to check the using directives at the top of this file and add one if it is missing. The other option the code suggests is Ui.LauncherRules, which resolves through the enclosing LauncherNet namespace with no new import. That is a reasonable halfway point, and it may suit other test files that touch the class only a few times. In this section the class appears on almost every line, so the bare name reads best.

The main risk is name resolution. If another type called LauncherRules is visible, either in LauncherNet itself or in some other namespace this file imports, the short name could become ambiguous or bind to the wrong class. I should look for such a type before changing anything. Apart from that, the arguments stay exactly as they are. The address string keeps the 192.168.219.26:14001 endpoint, the 10.0.0.5 manifest URL and 8.8.8.8. Null still maps to "". The version string and the (1234/30000) count must stay untouched. The argument arrays and skip counts (2 and 0) stay the same, and the setup pairs remain (0,0), (1,0) and (0,2).

Nearby test code gets the same kind of tidy-up. That means System.Func and System.Action become Func and Action. The literal 6 for attempt counts is replaced by the limit that UpdateManager exposes. Leftover statements in the client-launch tests that have no effect on the outcome are dropped. Those changes belong to other files, but they should be made in the same style.

The way to verify this is that the self-tests build and every check in this section passes with the same labels and detail strings as before. The one message that is computed, the JoinExtraArgs detail, should still print -window "a b". The hidden-address check should still find none of the three IP fragments in the output.